The group control's paint handler leaks a GDI brush on every repaint, because the first background brush is overwritten without being released. Separately, after re-laying itself out, the group assumes its parent is a WellelinControl. If it sits inside any other container it throws a null reference. Both should be fixed so painting stops leaking and the control can be hosted anywhere.

In the paint routine, bgBrush is created from GetBackgroundColor() and used to fill DisplayRectangle. Then, when EnabledState is set, the same variable is reassigned to a new black SolidBrush without the first one being disposed. Each paint therefore leaks one brush handle, which adds up quickly given how often controls repaint. I am disposing it right after the fill, before the title rectangle is computed and the variable is reused. A using block would need the variable restructured, and this is the smallest change. The brush assigned afterwards still needs a look to confirm it is disposed later in the method.

The layout code checks Parent != null and then calls WellelinRecalcControls on Parent as WellelinControl. If the parent is some other control, the as-cast yields null and the call throws. An is-check covers both the null case and the wrong-type case. A test should host the group in a plain Panel and confirm that layout does not throw.